The spread-foundation calculation class still carries XML doc comments from pile work (pile bearing capacity, pile shear, test piles, impact resistance, and so on) that have nothing to do with what its methods do. This misleads anyone reading or calling it. It also keeps fields that are read from the .dat file but never used. The report header prints a hard-coded crack-width limit that can disagree with the limit actually checked. The pile-cap calculation (TFD_C606) re-implements interpolation and load-case filtering the base class already has, and renames the report title by rewriting the finished file. The methods should be documented accurately, dead state dropped, and the cap report should get its title and shared logic directly, with no output changes beyond these.

The methods in this class compute base loads (`jisuan_hz_Qingf`), buoyancy (`jis_ftz`), base pressure with lift-off through `B633` (`js_DJCZL`), overturning and sliding (`js_QF_HY`), settlement, tilt, fatigue, anchor bolts, column stresses, slab moment, cracking and shear. Their summaries still talk about piles, railway code clauses and files like fdcj.txt and fcc.txt. The same is true of the helper classes `B633`, `DK03` and `DK04`. I'll rewrite every summary to say what the body computes and which code clause it follows where the body makes that clear, for example GB 50007 5.3.5 for settlement and GB 50010 7.1.2 for cracking. The `pre_treat` summary should list the sections it reads.

In `pre_treat`, `lgh`, `dchnt`, `c_tz` and `h_dc` are assigned and never used anywhere. I can't delete the reads, though. `Du()` and `Hang()` advance the reader, and `Zi`/`Shu` parse positions on the current line, so dropping a call would shift every later value or change how a malformed line fails. So I'll keep the calls, discard their results, and remove the four fields from the declarations. Parsing and error behaviour should stay identical for every existing .dat file.

The header paragraph in `print_js` prints "0.3" when `Gamma.db_lief_method == 1`, and "0.2" otherwise. That is a second copy of a rule that the crack calculation holds on its own. Printing `dB_Liefeng.wlim` makes the header show the limit the check actually used. I still need to confirm that `wlim` is set before `print_js` runs in both the 605 and C606 flows. Otherwise the header would print zero.

For the title, C606 currently lets `print_js` write "风电扩展基础计算书", then reads the whole file back and runs `Replace` on it. That also rewrites any occurrence of the string inside the echoed input data in the `<pre>` block. A settable title field, defaulting to the spread-foundation title and set by C606 before calling `print_js`, removes the re-read and that side effect. It is simpler than a constructor parameter or a subclass override, since C606 only composes the 605 object.

C606 also keeps `gk_dz`, `gk_js` and `gk_all` and a hand-written interpolation loop for `vx`. `Gks(n)` already yields every case when `dizjisuan == 1`, and otherwise drops 2 and 3. So `Gks(6)` gives 0,1,4,5 without seismic cases, exactly what `gk_all` gave. Any remaining `gk_js` use maps to `Gks(4)`. Making `Gks` and `Cha` internal lets C606 reuse them. The `vx` table goes into `Cha` in ascending `ah` order. `ah` is capped at 4 by `Math.Min`. Below 2.4, the old loop fell back to 1.095, which is what `Cha` returns for `v <= x[0]`. At exactly 4.0, the old loop interpolated to 0.940, and I need to check that `Cha` returns the last y at the upper end. The unused `zs` read in C606 gets the same treatment as the 605 fields: keep the call and drop the value.

A test should run a known 605 .dat and a known C606 input, and compare the reports against current output. The expected differences are only the header crack limit where it differed, and the title no longer replaced inside echoed input. It should also check `vx` at `ah` = 2.0, 2.4, 3.2 and 4.0, and the pile-force table rows with `dizjisuan` 0 and 1.